The detail grid on this form ignores each column's enabled setting. Every cell is drawn as a plain edit box, so fields the form has made read-only still look editable. The situation, fascicle type and fascicle indicator columns show their raw stored codes instead of a dropdown. The page also never tells the client which grid cells are enabled.

Grid rows should honour each column's enabled state. The three coded columns should appear as proper dropdowns showing their current value. The enabled state should be available to the client per cell, as it is on ordinary form fields. Sibling grids need the same fix.

Right now every row in the grid goes through one small helper, Cell(ctrl, value). It writes a td and calls Grid1Row.AddColumnProperties("edit", 1, ...) with the short array {ctrl, value, value, "", "", ""}. Two things are missing. The enabled flag is never passed, even though each edit control has its own variable such as edtDvoNroVolu_Enabled and edtLocCod_Enabled. And cmbDvoTipFasc, cmbDvoIndSitu and cmbDvoIndFasc are pushed through the same "edit" path using only their internal names, so the combobox objects never reach the row. That is why disabled columns render as editable and the coded columns show bare codes.

The cause is that the helper was written too narrowly. The short array doesn't match the property layout the edit column expects. Elsewhere in the project, an ordinary edit grid column receives name, value, an empty format, then width and height with their units, the enabled flag in its slot, a run of zeros and blanks, the "Attribute" classes, and the formatted value, followed by a blank, a zero and the control's Jsonclick. With the short array the renderer probably reads value, "" and "" where it expects format and numeric size and enabled properties, so the enabled state has nowhere to go.

I'm keeping the helper rather than expanding every call inline, because the row code stays readable that way. I'm changing it in two ways. The edit form takes an extra int enabled and builds the full property array: width 0 px, height 17 px, enabled in its slot, "Attribute" as class, and value at the end. A second overload takes the GXCombobox itself plus its internal name and value, and calls AddColumnProperties with "combobox" and type 2, passing {cmb, ctrl, value}. For a combobox I read the enabled state from cmb.Enabled, since the control carries it. I could have passed a separate int for combos too, but that would risk the two getting out of sync.

Both overloads also emit a hidden field named ctrl+"Enabled" holding the flag, formatted with LTrimStr to five digits, so the client can tell which cells are enabled, as it can for other fields. One thing to check is whether the internal names already carry the row suffix at this point. If they don't, every row writes the same hidden field name and only one value would count. I expect the internal names are reset per row before this method runs, but I'll confirm that. The flag arrives as an int and is cast to decimal for formatting, which is fine for 0 and 1.

Other forms have the same helper and need the same fix. The volume grid (Grid2) and the author/function grid both move to the three-argument Cell with their own _Enabled variables and the longer property array. I'll check their closing lines match this one, including the hidden enabled field. Those grids have no combo columns, so the combobox overload belongs only here. Other places that call AddColumnProperties directly should probably be checked for the same short layout.

For tests, I want a row where one edit column's _Enabled is 0 to render as disabled, while its neighbours stay editable. Its hidden ctrl+"Enabled" field should read 0. Each of the three combo columns should render as a select with the stored value chosen, and should follow cmb.Enabled. Values should still show the same formatting as before, for example dates as 99/99/9999 and numbers without leading spaces. Rows should come out the same in an ajax refresh, since isAjaxCallMode() is still passed through.